Some local variables in the CPU topology and affinity helpers have cryptic or misleading names. In the processor-information parser, the package group count is held in `gc`, which is easy to misread as garbage-collection shorthand. The affinity conversion uses `procT` and `sysT` for what are really bit masks. `ArrayToString` builds its result in a variable called `query`, though nothing is being queried. I want these renamed to say what they hold, so the parsing and mask-walking code reads clearly during review and debugging. Behaviour must stay exactly the same.

In the processor-information parsing routine, `bitCount` and `gc` are declared together. For each `RelationProcessorPackage` entry, `gc` is overwritten with `item.RelationUnion.Processor.GroupCount`. It is then used as the element count passed to `ReadEntryArray<GROUP_AFFINITY>` for the `_GroupMask` field and as the loop bound while summing `MaskSize`. At the end it is passed as the second argument to the `CPUInfo` constructor. The existing comment already explains that it ends up holding the group count of the last package. The name `gc` is the only thing hiding that meaning, and in C# it invites confusion with the garbage collector. I'll call it `groupCount`, which matches the field it copies from.

In the affinity helper, `procT` and `sysT` are `UInt64` copies of the process and system affinity values. They are shifted right one bit per iteration, up to `UIntPtr.Size * 8` iterations, and each time the low bit is tested to collect core indices into `procList` and `sysList`. The "T" suffix probably meant "temp", but the values are affinity masks being consumed bit by bit. `procMask` and `sysMask` describe that better and pair naturally with `procAff`/`sysAff`.

`ArrayToString` accumulates a bracketed, comma-separated string in `query`. The name suggests a database or search query, which this helper has nothing to do with. `text` is neutral and accurate. I'm deliberately not rewriting it with `string.Join` or a `StringBuilder`. The doc comment mentions a throwing case, and the current code calls `ToString()` on each element directly. A different implementation could change behaviour for null elements or a null array, and this task is only about naming.

The renames must be applied consistently at every use site. For `groupCount` that covers the declaration, the assignment, the `ReadEntryArray` argument, the loop bound, the `CPUInfo` constructor call, and the comment that mentions the variable by name, so it doesn't go stale. These are all locals, so nothing outside these methods refers to them and no callers need updating. I should also check that `groupCount` doesn't collide with any other local or parameter already declared in that method's scope; if it does, the compiler will flag it.

Since behaviour is unchanged, tests only need to confirm that nothing moved. A test should pin down that `ArrayToString` still returns "[]" for an empty array and "[a, b, c]" style output for populated ones. It should also check that the affinity conversion still produces the same index arrays for known masks, including the highest bit position. If a harness can run the CPU info parser, the logical core count and group count should match what they were before.